The poller communication factory imports several namespaces it no longer uses, mostly the "NotUsed" and "ProtocolNotUsed" areas. Unused usings clutter the file and tie it to code that is slated to be dropped. The file should import only what it actually references.

The factory in the Factory namespace carries using directives for Locality.Verification.VerificationNotUsed, Locality.Protocol.ProtocolNotUsed, LocalityConnection.CommunicationHandler.NotUsed and Locality.CommunicationHandler.NotUsed. By their names these are parked areas. If the factory doesn't reference any type from them, the imports only add noise and make those namespaces look like live dependencies. That makes it harder to tell whether the parked code can be deleted. The same cleanup is happening in the Locality.Protocol file and in the Driver.Obsolete file, so I'm treating this as one sweep across the poller communication code.

I'll drop those four directives and keep the rest, including ControlUnit, LocalityConnection.CommunicationHandler, FirmwareUpdate, Driver.Behavior and DataPacket.Crypto. The one risk is that some type resolved only through a removed namespace, which would show up as a compile error. So I'll rebuild to confirm. Behavior shouldn't change. The new CommandPacketTests, which checks the CV72v1 status request frame layout and its checksum, can serve as a regression check that packet building in this library still works.